The zoom/magnifier overlay in the chart renderer asks the host's mouse state which bar is under the cursor and whether the pointer is inside the chart. The rest of the frame answers those questions from renderer parameters and coordinates. The overlay should use the same source, so it stays consistent with the crosshair and tooltip drawn in the same frame.

Today this drawing routine reads the bar index from GetHost().MouseState.GetBarUnderMouse(). It gates the highlighted price box on GetHost().MouseState.IsInsideChart(). Elsewhere in the renderer the crosshair already checks !GetCoordinates().IsMouseLeave, and the tooltip reads Parameters.CurrentBarBelowMouse. This routine is the odd one out. It can disagree with the rest of the frame when the host's mouse state and the renderer's own parameters drift apart. It also keeps a dependency on a host mouse-state object that the surrounding code no longer uses. So I take the bar from this.Parameters.CurrentBarBelowMouse and replace the inside-chart test with !this.GetCoordinates().IsMouseLeave.

The other conditions stay as they are: a non-zero CurrentPriceBelowMouse, and Candles.HasCandles under the SyncRoot lock. The meaning shifts slightly. IsMouseLeave is a left-the-control flag, while IsInsideChart may have been a bounds test, so that edge probably still needs a look. A test should move the pointer out of the chart and check that the zoom box is not drawn. With the pointer over a bar, it should check that the zoom uses the same index as the tooltip.